BattleSys stores its battle kind as a raw byte, so callers have to compare it against magic numbers instead of named kinds. Looking up a battle participant also forces callers that hold an int wave/slot index to cast it down to a byte. Callers should get a typed battle kind and be able to pass an int index directly.

Right now BattleKind on BattleSys is a plain byte, while its neighbours EndKind and Result are already enums (EBattleEndKind, EBattleResult). Every place that sets or checks the kind has to know which number means which battle type. I want it typed as EBattleKind like the others, so the compiler catches mismatches and the code reads by name. That means every assignment and comparison elsewhere that uses byte literals or byte-typed values probably needs a look and a cast or enum member. If EBattleKind is declared with a byte underlying type, any serialization or network code that writes this field stays compatible, but that needs checking.

GetBattleManData(byte cid, byte wid) makes callers that iterate with int indices cast down, and a cast could silently wrap a large value into range. Taking wid as int keeps the existing bound check, wid >= MAX_WID, meaningful for any value. A negative wid would pass that check, though, so I should see how wid is used after the check before trusting it. A test should pin down that an out-of-range wid is rejected and that each battle kind maps as before.